The artifact draw and upgrade code is hard to follow. The index of the randomly drawn artifact has a vague name that doesn't say what it holds. The analytics calls also carry an explicit integer conversion on the total play time that adds noise. Nearby tabs (summons, laboratory, advanced artifacts) have the same problems: throwaway names like `c`, `r`, `temp`, `per` and `expando`, and casts that add nothing.

I want these names to say what they mean and the needless conversions gone. Draw results, prices, levels, popup text and the analytics events that are sent must all stay exactly the same.

The buy path in Tap_Artifacts first checks that the summed artifact levels are below `ArtifactsLevel.Length * 20`. It then draws a random index and rerolls until it lands on an artifact below level 20. It fills the result popup: a title, and a description suffixed with "s" for index 8 or "%" for every other index, plus an icon. After the login and diamond checks pass, the success callback records the previous level, increments the level, and sends "artifacts_buy" with "Type" and "Result" keys before logging a stage event. The drawn index is called `pop`. That reads like a stack operation or a popup reference, not "the artifact that was chosen". Since this one variable feeds the title, description, icon, level write and analytics, the vague name makes the whole block harder to read.

I'm renaming it to `picked` rather than something like `type`. The upgrade method further down already uses `type` for an index the caller passes in, and I want the two roles to stay distinct when someone reads both methods. The rename has to reach every use, including the ones inside the `EnoughDiamond` lambda. That closure captures the variable, so a missed occurrence either fails to compile or silently refers to the wrong thing. Nothing else in the flow changes: the reroll loop, the `== 8` branch, the event names and the parameter keys stay as they are.

Both `LogEvent` calls wrap `myData.playtime_all` in an `(int)` cast. I want that cast gone, but only if it really is redundant. That depends on the declared type of `playtime_all` and on which `LogEvent` overloads exist, and I still need to look at both. If the field is an obscured or wrapper int with an implicit conversion, dropping the cast is purely cosmetic. If it were a float and a float overload existed, the logged value would change, and that is not acceptable here. I'll confirm this before touching either call site.

The same tidy-up belongs in the sibling tabs, so the style is consistent:
- In Tab_Summons, `tempdesc` becomes `summonDesc`, and `c` and `r` in the price routine become `level` and `price`. The cast on `summonPrice` at the `EnoughDiamond` call also goes.
- In Tap_Laboratory, `per` becomes `tier`, the price helpers return their expression directly instead of going through a dead `a = 0`, and `(int)5` and `(int)20` become plain literals. `expando` becomes `parameters`, matching the artifact code.
- In Tap_AdvancedArti, `temp` and `c` become `level`, and the casts around `ArtiPrice` go.

Each of those casts sits on a value that is probably an ObscuredInt or already an int. The removals should only compile if an implicit conversion exists, and I'll check each one.

The edge cases are all about preserving behaviour. The draw must still never select an artifact at level 20 or above. The popup must still use "s" only for artifact 8. The level must still rise only inside the diamond success callback, so a failed check leaves the data untouched. In the laboratory, integer division by 5 and 20 must give the same results without the literal casts, and the icon tier must still clamp at 9.

A test should pin down the following:
- With all artifacts but one at 20, a buy always picks the remaining one, raises its level by exactly one, and sends a "Result" of the form "n to n+1" under the matching "Type".
- The value handed to `LogEvent` is the same before and after the edit.
- For the price helpers, a few fixed levels should produce the same summon, craft, research and advanced-artifact prices as they do today.